When the database setup runs and the existence check returns something other than 0 or 1, nothing is created or saved, yet the final message still reports success. The closing message should report failure whenever the database wasn't actually created or confirmed.

Today the method branches on dbCount from dbExists. A value of 0 creates the database, runs the script and saves settings. A value of 1 only saves settings. Any other value does nothing. Whatever happened, the end of the method always calls MessageBox.Show(createdDB, notes), so an error or odd count is reported as success. Even in the 0 branch, a step can fail partway and the user still sees success.

The closing message will now depend on the outcome. It shows createdDB when dbCount is 1, or when dbCount is 0 and labStatus.Text already equals createdDB. In that case I'm trusting that the create path sets the label to createdDB only on full success, which I should confirm. Every other case shows createFail. I also need to update the comment above the branches so it matches. Tests should cover dbCount 0 with success and with failure, dbCount 1, and an unexpected value such as -1.